Saving a work day's begin/end time or its day comment can take the whole window down. If creating the work day or the save call fails, the error is not handled: nothing tells the user, and the fields can stay locked (the comment box stays disabled). Such failures should show a clear "save failed" message, and the view should stay usable. Also, leaving an empty comment on a day that has no comment should not count as a change and save. Painting should stop leaking a brush on every call.

The begin/end handler first calls EnsureWorkDayExists and then ChangeBeginEnd on _timeCaptureService. After that it updates WorkDay.WorkBegin and WorkEnd and publishes WorkDayChanged. The comment handler works the same way with ChangeComment. Neither handler catches anything. These are async handlers, probably async void event handlers, so an exception from the service escapes and is at best unhandled. The final SwitchControls(Editing) call is also skipped. For the comment this matters a lot: the handler sets comment.Enabled to false before the save and relies on SwitchControls to enable it again. After a failed save, the box stays dead.

I will wrap everything from EnsureWorkDayExists through the event publish in a try block. The catch shows ex.Message in a MessageBox titled "Fehler beim Speichern" with OK and the Hand icon. SwitchControls(Editing) stays outside the try, after it, so it runs on both success and failure. I could use try/finally with no catch, but then the exception would still escape an async void handler. The user needs to see that the save did not happen, so a message box is the right feedback at the view level. I catch Exception broadly on purpose. At this level any failure, whether from the network, the service, or EnsureWorkDayExists itself, should end up as the same message and not as a crash.

On failure, the local WorkDay stays as it was. The begin/end values and the comment are assigned only after the service call returns, and WorkDayChanged is not published. So other views are not told about a change that was never stored. Because WorkDay.Comment still holds the old text, the next time the user leaves the comment box the no-change check sees a difference, and the save is attempted again. If EnsureWorkDayExists itself throws, WorkDay may still be null. The catch does not touch it, so that is fine.

The comment's no-change check compares comment.Text with WorkDay.Comment. The text of a text box is probably never null, but a stored comment can be. An empty box then counts as different from a null comment, so just tabbing through the field triggers ChangeComment. I will compare against WorkDay.Comment ?? string.Empty. This adds the early return for the only case that matters: an empty box and no stored comment.

In the owner-draw paint branch, a new SolidBrush is created on every call and never disposed, so GDI handles pile up over time. Wrapping it in a using block is enough. I could cache one brush as a field, but the using block is the smaller change and keeps the colour next to where it is used.

A test should replace the time-capture service with one that throws from ChangeComment. It should then check that a message box appears, that comment.Enabled is true again afterwards, and that WorkDay.Comment is unchanged. A second test should do the same with ChangeBeginEnd and check that no WorkDayChanged is published. A third test should leave an empty comment box on a work day whose Comment is null and check that ChangeComment is never called. The brush fix has no behaviour a test can easily catch, apart from painting still working.